RaycastCheck fails in Start when "RaycastPoint" objects are nested below an intermediate child instead of sitting directly under the object. It should pick up and hide every RaycastPoint at any depth without error, so prefabs can group their points freely.

Start sizes raycastPoints to transform.childCount, which counts only direct children. It then walks GetComponentsInChildren(typeof(Transform)), which returns transforms at every depth, the object's own included. When RaycastPoints sit under a grouping child, there can be more matches than direct children, so storing at numPoints runs past the end of the array. The doc comment's promise that numPoints never exceeds the array only holds for a flat hierarchy.

The simplest fix is to size the array from the same GetComponentsInChildren call the loop walks. That gives an upper bound on matches, and the array and numPoints interface that other code probably reads stays the same. A List would also work, but it would change the field's type. The extra lookup runs once in Start, so the cost doesn't matter. Both calls use the default inactive handling, so their counts agree. The childCount > 0 guard stays. I'll update the doc comment. A test should nest RaycastPoints two levels deep and check that Start does not throw and that numPoints counts them all.